Building the branch data fails with an index-out-of-range error when a branch comes off the last node of a main pipe. The side of the main pipe the branch lies on should still be worked out for the end node, so the export finishes instead of crashing.

When I build each branch entry, I set UpOfMainPipe with LeftOfLine. It takes the branch's end and start positions and then the next main-pipe node, pipe.nodes[i + 1]. If the branch sits on the final node, i + 1 equals pipe.nodes.Count and the lookup throws. The loop bounds and the rest of the entry don't cause this. The problem is only that one index.

I don't want to skip such branches or default the flag, because that would give the wrong side. Instead, when there is no next node, I use the previous node, pipe.nodes[i - 1], and negate the result. That node lies in the opposite direction along the main pipe, so left and right swap. This assumes the main pipe has at least two nodes, which I should confirm. A test should check that a branch on the last node gives the same side as an equivalent branch on an interior node, and that interior results stay the same.